The ValvoTec shell sources, starting with the ValvoTecWindow file, have built up many stale `using` directives. They import namespaces for export, exchanger design, overlays, regions and other features that the code no longer references, and some namespaces are imported twice. This clutter makes the real dependencies of each file hard to read and ties these files to assemblies they do not need. Each file should import only what it actually uses, and behaviour must stay exactly the same.

ValvoTecWindow derives from CommonShellWindow and implements IDialogManager. Its file has two sets of imports, one at file scope and one inside `namespace ValvoTec`, and some namespaces appear in both: System, System.Windows, System.Collections.Generic, BelneLia.LanroVex.Infrastructure, BelneLia.LanroVex.Modules.ApwnApplication, BelneLia.LanroVex.Hyprotech.Export and BelneLia.Visualisation.Controls.Base. Many imported namespaces are probably unused. These include the ribbon extensions, the Hyprotech export and design namespaces, PFS, BelneLia.Aspen21dot3, Composite regions, the equipment-analysis event args and enums, ValvoTec.Views, and Infragistics.Collections. I am keeping only what the window code appears to need: the unmanaged wrapper, WpfSimdll, CommonShell, Input, Controls, the Infragistics ribbon, MMControls and the infrastructure namespaces.

I am only deleting directives and not moving or merging the two groups. That keeps the change small and lowers the chance of a conflict. The duplicated namespaces inside and outside the namespace block can stay, because they do no harm. The real risk is extension methods and ambiguous type names. Taking out a namespace can quietly change how an extension method resolves, or turn a simple name into an unresolved one. Files that call extension methods from a removed namespace need a careful check, and the ribbon extensions import is the main one to look at.

The other shell files get the same cleanup, including the alias `IExpPlotControl` and a duplicated `MM.AlgPkg.Templates.Control`. The check here is a clean build with no new errors or warnings. The existing UI and smoke tests should also pass unchanged, since no behaviour is meant to change.